The test project has grown heavy. Every UI test file repeats the same common imports and its own opt-out from parallel runs. Some job tests also re-check error paths that belong with the rule tests. I want the UI job tests trimmed to the jobs themselves, with the shared setup stated once for the whole project. The suite should stay easy to read and keep running the UI tests one at a time.

Right now UIJobTests imports System, System.IO, System.Linq and Xunit itself. It is tagged [Collection("UI")] to join the non-parallel collection that sits beside the UIRun host. The UIRun comment says UIManager, the input devices and the frame loop are process-wide, so these tests must not overlap. U3 also asks for coui://ui/missing.css and expects FAILURE plus an error log naming that URL. That is an error path, not one of the serving jobs the class is meant to cover. The sibling test files carry the same repeated imports and the same collection tag.

I plan to move the common usings to a project-wide place and drop them from each file. I also plan to turn off test parallelization once for the whole test assembly instead of through a named collection. That keeps the one-at-a-time guarantee without every UI class having to remember the tag. The UICollection definition then has nothing left to do and can go. I need to check that the project-wide setting really is in effect. If it isn't, the UI tests would start racing on the shared manager. I will cut the missing-file part from U3 and rename the test to U3_ServesFilesDataAssetsStreamsAndAborts. I should confirm that a missing-file failure with its logged error is still pinned somewhere, probably in the rule tests, and add it there if it is not. The remaining U3 checks stay as they are: css, stream, and the pending-until-aborted server.